The member-sorting code still builds its items from the old view handler and from enum values in Definitions that moved to AddInSupport. Code elements, the file wrapper and other callers now use the new types, so sorting no longer fits them. Sort items should be built from the same file wrapper and shared enums as the rest of the add-in, and the whole-file item should keep its current start and insert lines.

SortItem has constructors for a code element, an import and a whole file. The code-element constructor reads the variable name and the full anchor name. It takes the declaration start and the body end point, using AttributeNameKind, DeclarationKind and ElementPart from Definitions. The whole-file constructor takes an AssistantViewHandler and reads its start line and end point through Var.af.n and Var.af.c. What those two fields mean is unclear from the names. CodeModelItem and GoToCodeElementOperation now use ProjectItemWrapper and the AddInSupport enums, so SortItem has to match them or it will not compile.

For the code-element constructor I only change where the enums come from: AttributeNameKind.VarName, DeclarationKind.FullAnchorName and ElementPart.Body now come from AddInSupport. BoundaryKind, DocumentationMode and ElementKind stay in Definitions, because nothing says they moved. For the whole-file constructor I take the wrapper and read its Document directly: GetStartEditPoint gives the start line and GetEndEditPoint gives the insert point. I could add properties to the wrapper that copy the old af fields, but asking the document for its bounds says what is meant and needs no new members.

The existing rule stays: if the end point is at the start of a line, the insert line is one before it. That covers a file ending with a newline. It still needs a check whether a wrapper's Document can be Nothing for an item that is not open. Callers that build SortItem from the old handler must be moved to the wrapper. A test should check that a whole-file item starts on the first line and that its insert line is the last line, or the line before it when the end point is at the start of a line.